The joypad buttons never react to the pointer hovering over them or leaving them. Their enter and exit handlers are never called, so any hover feedback the buttons should give stays dead. Pointer enter and exit over a joypad button should reach those handlers.

In Joypad_Button the setup code builds two EventTrigger.Entry objects. One is for PointerEnter and forwards to OnPointerEnterDelegate through SendMessage. The other is for PointerExit and forwards to OnPointerExitDelegate. Neither entry is ever added to the EventTrigger on aCanvas, so the Unity event system never sees them. The listeners are wired up, but the entries are left orphaned, and the delegates never run.

The fix is small: append each entry to aCanvas.GetComponent<EventTrigger>().triggers right after its callback is set. Each one has to go in before aEntry is reassigned to the next new entry, because the variable is reused. I probably should check how the earlier entries in this method are registered, so these two follow the same pattern. I should also make sure aCanvas really carries an EventTrigger at that point, or the call fails. A test should confirm that moving the pointer onto a joypad button calls OnPointerEnterDelegate and moving it off calls OnPointerExitDelegate.